The web service tests check more than the simulated invoicing service is meant to cover. They assert on an invoice's delivery status ("Consegnata", "Ricevuta", "Non Consegnata"), on the receiver's description, on one user being refused another user's received invoices, and on an "MC" non-delivery notice when no account has the receiver's VAT code. The test service should cover only the upload, search, retrieval and notification flow, so these checks should go. The sent-invoice lookup should still prove it returns the right invoice, and the test helpers should stay minimal.

The test class has three small helpers. `Percorso` resolves a file name against the application base directory. `File64` reads that file and base64-encodes it. `base64` encodes an arbitrary XML string as UTF-8 and then base64. The tests use them to upload the sample invoice, to upload an invalid `<a/>` document, and to upload a copy of `FatturaEsempio.xml` whose receiver VAT code "09876543210" is swapped for "11111111111". Beyond the basic flow, several tests assert on domain details. The sent-invoice test checks `invoices[0].status == "Consegnata"` and `receiver.description == "Bianchi Luigi"`. The received-invoice test checks status "Ricevuta", then gets Mario's token and expects `FattureRicevute_GetByFilename` to throw for Luigi's file. The notification test uploads the altered invoice and expects an "MC" notice and the status "Non Consegnata".

The service is meant to model only upload, search, retrieval and notification, not delivery state or per-user access rules. So these assertions test behaviour outside that scope. They tie the suite to status strings, a receiver description and a routing rule for unknown VAT codes. Any simplification of the service would break them even though the main flow still works.

I could keep the assertions and make sure the service handles every case. That would grow the service's duties, which is the opposite of what is wanted. So I remove the status, receiver-description, cross-user and non-delivery checks, and keep the checks on the flow itself.

Removing the check on `fattura.invoices[0].status` and `receiver.description` in the sent-invoice test would leave nothing showing that `FattureInviate_GetByFilename` returned the right invoice's details. I replace them with `invoices[0].number == "FT-1"`. That number comes from the uploaded document, and the received-invoice test already looks for `<Numero>FT-1</Numero>` in the zipped XML. The number is a field the service has to carry anyway. The `GetByInvoiceId` round-trip on `filename` stays as it is.

Once the non-delivery case is gone, `base64` has one caller left, the `<a/>` upload in the upload test. `Percorso` is then called only from `File64` within this class. I inline both. `File64` then combines the base directory and reads the bytes itself, and the invalid-document upload builds its payload with `Convert.ToBase64String(Encoding.UTF8.GetBytes("<a/>"))` inline. `Percorso` is `internal static`, so another test class may use it. I need to search the test project before I delete it, or keep it if there are callers. `Encoding` is still needed by the inlined call, so the `System.Text` import stays. `File`, `Path` and `AppDomain` are all still used in `File64`.

What stays covered: the filename format regex, the error messages for an invalid document ("File fattura non valido: FatturaElettronica mancante") and for an expired token ("Errore di autenticazione"), date filtering on `FattureInviate_FindByUsername`, the error for an unknown filename, the zip contents of a received invoice, and the "RC" notification with its count and invoice-id/filename round-trips. Together these cover the supported path from start to end. After the edit I will run the suite to confirm that nothing else depended on the removed helpers or the removed assertions.